Some home-screen tests pin behaviour we can't reliably stand behind. One covers what an unusual FirstRun value and a leftover paused level do on launch. The other covers how the Arrival level list paints stars and best times, down to exact child positions. They make the suite brittle. I want the home tests to cover only the core flows, with the rest of the class left as it is.

The first test loads Home with FirstRun 2, 9000 Tcoins, CityMode 2 and pauseLevel 1. It expects coins reseeded to 500, the level page and checkpoint object open instead of the main menu, and pauseLevel cleared. The second sets FirstRun 3, ArrivalLevelNum 3, two star prefs and a best time of 3 minutes 7.6 seconds. It then checks activeSelf on numbered children of LevelSelect.ArrivalLevels entries, the "5/30" star count and an "00:03:07" time label.

Both reach deep into details. Which FirstRun values count as "not first run" is one. Others are the order of children inside each level button and whether 7.6 seconds truncates or rounds. Any reshuffle of the level prefab or the prefs logic breaks them without a real regression. Rewriting them around child indices would only move the brittleness, so I'll drop both. The other suites are being trimmed the same way: audio state, storage-slot swapping, the results-screen escape path and ad config internals. The earlier tests in this class stay, including the one ending on ExitMenuObj after Escape. I should also check that nothing else in the class depends on these two. After the trim, the remaining Home tests should still pass on their own.